The GameManager's flag that marks a running layer turn is misspelled as "isTurnning". Every guard that uses it reads awkwardly: the input check, the hint button check, the undo check, and each rotation coroutine that sets and clears it. The in-game tests also read the field by reflection under that misspelled string. The field should be spelled correctly everywhere it appears, including the tests that look it up by name. Runtime behaviour must not change, because the flag is what blocks input and hints while a turn animation is running.

The flag is a private bool on GameManager, and it has one job. RotateXCube, RotateYCube and RotateZCube set it true when they start, and set it false once the layer finishes rotating. At that point, if isShuffling is set, the coroutine also schedules the next scramble move through ShuffleLater. Several paths read it as a gate. The drag input handler returns early while it or isShuffling is set. ItemBt refuses a hint under the same condition, plus its other checks. The undo path returns early while it or isShuffling is set, or when moveList is empty. The reset path next to Simul_RetryCall clears it together with isShuffling.

Nothing is broken at runtime. The problem is purely the spelling "isTurnning". It is a private field, so I'd normally expect the compiler to catch every use. The catch is the tests. InGameTests reads the field by reflection through Get(gm, "isTurnning") in WaitScramble, in the helper that runs a single turn, and in the drag and tutorial tests. A string lookup like that is invisible to the compiler. If I rename the field and miss one of those strings, nothing fails to build. The test breaks only when it runs, probably at the cast to bool or inside the getter.

I considered keeping the old name and adding a correctly spelled property that wraps it. I reject that: it leaves two names for one piece of state, and the reflection lookups would still point at the misspelled one. A plain rename of the field, at the declaration and at every read and write in GameManager, is the smallest change that actually fixes the name. I also won't touch the neighbouring names. isShuffling is fine. MakeshuffleCube's casing is a separate concern and not part of this task.

Besides the field uses in GameManager, the four reflection strings in InGameTests must change in the same step. Before finishing, I still need to search the whole project for any other string or serialized reference to "isTurnning", such as editor scripts, other test files or tooling. A private, non-serialized bool should not appear in scene or prefab data, but a project-wide text search is cheap and settles it. The comment above the input guard already describes the flag in plain words, so it needs no edit.

Edge cases are about making sure semantics stay identical. Every place that sets the flag true or false must keep doing exactly that, in the same order relative to the isShuffling check. That order is what chains scramble moves: the flag clears first, then ShuffleLater is scheduled, so the next turn's guard does not see a stale value. A rename that touches only identifiers keeps that ordering intact.

For testing, the existing in-game tests already pin down the behaviour. WaitScramble waits until both flags are false. The single-turn helper and the drag test wait for the turn flag to clear before comparing the line positions. The tutorial test waits for it before checking that tutorialStep returns to 0. With the strings updated, those tests should pass unchanged. If any reference is missed, the reflection lookup is probably what fails, so running the in-game test suite is the check that matters. A compile alone would not catch it.